The "a click happened this frame" flag on GameClient goes by several names across screens: MousePressed here, MouseClicked in the slot picker, and an unreadable name in the selection menu. That makes click consumption hard to follow and easy to get wrong. Every screen should read and clear one clearly named flag.

Right now the AuctionScreen cell loop tests GameClient.MousePressed together with IsMouseInArea on each cell. Cells sit ten rows to a column, 60 apart horizontally and 24 vertically. When a cell is hit, the loop handles Mode 1 or Mode 0, then sets MousePressed to false so that one click lands on only one cell, and sets landed. Other screens do the same consume-on-hit pattern under other names, such as MouseClicked and DLMNLFNIKNI, so nobody can tell at a glance that they all refer to the same per-frame click state.

I'm settling on one name, IsPointerClicked, and using it wherever the click flag is read or cleared. That covers this file, the other AuctionScreen part, the chat log panel, the slot picker, the selection menu and the panels that clear the flag after IsMouseDownInArea. I'm doing the rename rather than adding a second alias because two names for one flag is exactly the confusion I want gone. In this file the logic stays the same, including clearing the flag before the loop moves on. Other members are being renamed alongside this, such as LineHeight to LineScale, ChatTab to ChatTabs, OpenMenu to ShowDialog and IsTouchScreen to IsTouchMode. Any leftover reference to the old names will break the build, which helps me find them. A test should check that a single click inside one cell toggles only that cell and leaves the flag cleared afterwards.